Several members of the main form and its partial files have unclear short names (irg, iyq, iyg, iru and similar), so the tab-click flag, ribbon pages, ribbon groups and help provider are hard to follow. I want descriptive names with no change in behaviour.

Today irg is a bool on the main form that records whether a tab selection should switch MDI windows. tabControl1_MouseDown sets it, and so do the ribbon button handlers just before they set tabControl1.SelectedTab. The toolbar-state method clears it at its start, before the brightness guard, so the reset happens even on that early return. The Click handler loops over MdiChildren and, only while irg is true, brings forward the child whose stored tab page is the selected one. Nothing about this is wrong in itself, but the name says nothing. The ribbon pages, ribbon groups and help provider (iyg, iyq, izs, iru and so on) have the same problem.

I am doing a pure rename so that the set, clear and read paths of the flag stay exactly as they are. Every reference has to move together: the field declaration, probably the designer-generated code for the ribbon members, every handler in the partial files, and the comments that mention the old names. A clean build is the main check. A test should also confirm that a tab click after a mouse press still activates the matching child window.